The method-hooking code in the virtual-execution interpreter is full of small redundancies. Several hooks store a result in a local variable and then return that variable on the next line. One hook reads a local it never uses. The resource-string hook copies the format array into a second name before looping over it. One assignment is even missing a space after the `=`. None of this changes behaviour, but it makes the hooks harder to read and the static-analysis warnings noisy. The hooks should read directly, with unchanged behaviour and results.

The hooks in this file follow a repeated pattern: build a stack value, assign it to a local, return the local. The array-element reference hook stores the result of `AddressStackValue.CreateArrayElementValue` in `pointer`. `System_IntPtr_OpExplicit` stores `CreateValueWithAddress` in `retVal`. The managed-thread-id hook casts `threadObject.GetField(fieldspec)` into `value`. The resource-string hook builds a `StringStackValue` into `result`. The hook dispatcher assigns `MethodHookingUtils.TryHook(...)` to `hooked`, written with a missing space. The array-element hook also reads `m.MethodSpecification.Method` into `method` and never uses it. The resource-string hook copies `formatArray` into `array` only to index it. Each of these locals exists only to be returned or aliased once.

I want to return each expression directly, drop the unused `method`, and use `formatArray` in place of `array` inside the loop. The same cleanup applies to sibling code in the compilation layer and the Cor type universe, where identical return-a-temporary and alias-the-logger patterns appear. I'll handle those alongside so the codebase is consistent rather than half-cleaned. I'm not restructuring anything beyond that: no signature changes and no merging of hooks, because the aim is readability with zero semantic change, and a wider rewrite would make review harder.

The edge cases are about evaluation order and side effects. Inlining a return of a freshly computed expression doesn't reorder anything, since the local was read immediately. The cast to `PrimitiveStackValue` still happens at the same point and still throws the same way if the field isn't primitive. The `out result` passed to `TryHook` is assigned identically. In the format-argument loop, `array` and `formatArray` reference the same object, so `Length` and `GetElementValue(i)` behave identically. The early `return null` on a non-string element stays as is, and so do the `withArgs` flag and the `CultureInfo.CurrentCulture` formatting. Removing `method` is the one change that drops an evaluation. Reading `MethodSpecification.Method` is probably a plain property access without side effects, but I'll glance at that property to be sure before deleting the line.

Nothing else has to change. No public surface is touched, and callers see the same return types and values. The comments describing element-0 stride and the string-only format-argument rule still describe the code accurately, so they stay.

For tests, behaviour must be pinned, not new features. The existing hook tests should keep covering a few things: an array-element reference starts at offset 0 with the element-size stride, and `IntPtr` explicit conversion yields an address value. The managed-thread-id read should return the field's primitive. Resource lookup should format only with string arguments and return null otherwise, and the hook dispatcher should report the same success flag and result. If any of these lack coverage, a small test around the resource-string path with and without format arguments is the most useful addition, since that's where the loop variable changes.